The protocol code in PressRightLib is full of casts that convert a value to the type it already has. Examples are casting byte elements to byte before storing them in the byte buffer, and writing int literals as (int)32. They add noise and hide the casts that actually matter. Remove the redundant ones without changing behaviour.

Several places in the library cast to a type the value already has. Ba[0], Ba[1] and Ba[2] are written into buffTX with (byte) casts, and buffTX is indexed by (byte)(buffTX[0]). AddMapping compares b against (int)32. In other files the time-setting command and the curve header parser cast byte fields (bSecondi, bMinuti, buffer[idx++]) to byte, and cast MaxLen values to int for DecodeStringNullTerminated. Because the assignments and arguments compile without these casts, the source types must already match or widen implicitly. The casts only add clutter and make the real narrowing casts harder to spot.

I drop only the identity casts. I keep (byte)checksum and (byte)giornoDellaSettimana, which probably narrow a wider type, and those truncations matter on the wire. I don't touch anything else. The compiler enforces correctness, because a cast that was actually narrowing would now fail to compile. A test should pin down that the frame bytes for cmd41 and cmd28 and the checksum position at buffTX[buffTX[0]] stay identical.